The hand-written entity classes QResourceQuantityWithLetterConnect and QScheduleCostItem still live in, and are tagged for, the DRAROVOBudgetModel namespace. The rest of the model is moving to TCMBudgetModel. These classes need to follow, both their .NET namespace and their Entity Framework type mapping. Otherwise they will not bind to the renamed conceptual model and will drift out of step with the generated entities.

Each of these two entity classes is declared inside Namespace DRAROVOBudgetModel. Each carries an EdmEntityType attribute whose NamespaceName is "DRAROVOBudgetModel". Entity Framework matches CLR types to the conceptual model by that namespace and name, so the value has to match the model's namespace exactly. The generated entities such as YleLetter and YleProcurementType, and the complex result types fntbComponentWithLetterConnectResult and fntbComponentQuantityWithLetterConnectResult, are all moving to TCMBudgetModel. So are their relationship strings like "TCMBudgetModel.YleLetterLibraryYleLetter". If only some classes moved, the old-named ones would fail to map, and code importing the new namespace would not find them.

So I rename the Namespace block and the NamespaceName value together, in both places in this file. Changing only the attribute would leave the CLR namespace inconsistent with the Imports elsewhere. Changing only the Namespace would break the EDM binding. The entity Names, the composite keys, Serializable and DataContract(IsReference:=True) stay as they are. The serialized shape is unaffected apart from the namespace.

Other files still need checking. Any remaining Imports, fully qualified references or relationship strings naming DRAROVOBudgetModel would break. The EDMX/CSDL namespace also needs a look to confirm it really reads TCMBudgetModel. A test should load the model and query both entity sets, to confirm the types map without metadata errors.